The level-complete sequence starts again every time objectives are re-checked after all enemies are defeated, for example when cash is added. Buying health in the shop can also push the player above maximum health. Both should behave properly: the level completes once, and health never exceeds the maximum.

In `CheckObjectives`, when `allKilledComplete` is set and `enemiesDefeated == levelEnemies`, it starts the `LevelComplete` coroutine. Nothing changes once that happens. Every later call while the count still matches starts the coroutine again, and the `AddCash` path is one such caller. I will clear `allKilledComplete` just before starting the coroutine, so the objective reads as done from then on. A separate "already completed" bool would also work, but reusing the existing flag keeps things simple. I still need to check where the flag is set at level start, so that a fresh level arms it again. The exact-match rule stays as it is.

In the health purchase, the code only sells when `currentHealth < maxHealth`, but then adds the full `currentItem.value`, which can overshoot. `NewHealth` is already computed and never used, so I will set `currentHealth` to `Mathf.Min(NewHealth, maxHealth)`. The HUD then receives the clamped value. Tests should check that repeated cash additions after clearing the level start completion only once, and that buying health near full leaves exactly `maxHealth`.